In the 3D skull atlas, selecting a different bone while the current one is faded leaves the Fade (and Show Areas) toggle showing as on. The new bone is neither faded nor highlighted, so pressing Fade once does nothing visible. The toggles should reflect the newly selected bone's real state.

When a bone is selected, the selection code resets Toggle_HideObject. Then, according to the existing comment, it syncs the fade and areas toggles to the bone's current material state by turning them on when isFading (and presumably the areas flag) is true. Nothing ever turns them off. So after fading the Frontal Bone and tapping the Parietal Bone, Toggle_FadeObject still reads on. The first press only switches it off, and a second press is needed to fade. My fix is to clear both toggles with SetIsOnWithoutNotify(false) first. Setting isOn to false would fire the listeners and could change materials on the wrong bone, which is probably why the on-path leans on listeners and the off-path must not. After that, the existing on-path reapplies whatever state applies.

The test fades the Frontal Bone, closes the description and taps the Parietal Bone. It checks that the title reads "Parietal Bone" and that both toggles are off. It then presses Fade once and checks that ParietalBoneLeft's sharedMaterial is FadeMaterial.